The tests read the program's captured console output from the test thread while the program is still writing to it on its own thread, and nothing coordinates the two. The seek test also reads the playback time before and after a key press while playback keeps running, so its bounds have to allow for drift and are loose. I want output reads that cannot race with the program's writes, and a seek check that measures only the jump, so it can use tight bounds.

Today `ProgramWindow.Output` is a public `StringWriter`. `Start` points `Console` at a `TextWriter.Synchronized` wrapper around it, and the tests call `window.Output.ToString()` directly. Writes from the program thread go through the wrapper, but the read goes straight to the inner writer without taking the same lock, so a read can overlap a write. I am changing `Output` into a string property that takes a lock on the synchronized wrapper before calling `ToString`. The wrapper probably locks on itself for each write, so reads and writes then share one lock. Callers in this file drop `.ToString()`: the startup test, the Copy Frame assertion and the minLevel test. Anything else that uses `Output` as a writer would need a look.

The seek test reads `window.Time`, sends the key, and reads `Time` again. Video time moves on between those steps, and that is why the allowed range is `seek.Item2 - 0.05` to `seek.Item2 + 0.2`. I will wrap the before-read, the key press and the after-read in one `window.Do` call that returns the difference. That call probably runs on the program's thread, so playback cannot advance in the middle. With that in place I can narrow the range to `-0.01`/`+0.05` around the expected seek of ±5 or ±30.

The test should fix each of the four key combinations to its exact jump within the new bounds. The later check of `Video.SampleTime` after half a second of frames stays as it is. The output assertions should keep passing against the string property without any change in meaning.